The logon-job entry points on Module1 have cryptic names, ika for reading the jobs and ikb for writing them, with helpers such as jfo, jfp, jao and jdc behind them. Callers and tests are hard to read and easy to get wrong. The task is to give these functions descriptive names that say what they do, while keeping their behaviour and signatures unchanged.

Right now ika takes a TGUIProp pointer plus output buffers and flags, and it hands them to jfo using the iRegAccess value read from a raw offset. ikb writes the jobs through jfp, but only when the write-access byte, also read from a raw offset, is nonzero. None of these names tells a reader anything, so I'm renaming them in place. ika becomes LogonGetJobs and ikb becomes LogonSetJobs, and the helpers get LS-prefixed names that match the existing LSReadSetting and LSCopyToAnsi. I'm also replacing the pointer-offset reads with the named TGUIProp fields, iRegAccess and bWriteAccess. I could add wrappers and keep the old names, but that would leave two spellings for one function, so a clean rename is better.

Every caller has to follow. That means the options dialog's load and save paths and this test. The test must go on pinning the round trip exactly: the job strings, all five execute flags in order, and the delay of 7. The assertions don't change, only the method names.